The HappyHours (G05) and The Travels of Marco Polo (G11) bonus games have no tests. Their scenes only carry placeholders, so the bonus cannot actually be played through in the test host. We want a test for each title that enters the bonus and plays every stage to the end. Each test should check that the result page shows the win the core computes, then return to the main game with the balance credited. The existing Ocean and Bank tests can also catch the result page before its win label is filled, which can make them pass or fail depending on timing. That should be fixed too.

The Pick helper finds the first component of type T whose target can receive a tap, taps it every half second, and stops when the game is over or a time limit passes. Its third parameter, seconds, is that overall limit, with a default of 300. Nothing calls it with a different value. The Ocean test treats the game as over as soon as an OceanComment exists. The Bank test does the same with a PageComment, then looks it up a second time. Both then compare page._BonusWin.text with the computed win. The comment object probably appears before its win label is written, so the assertion can read an empty string.

For G05 and G11 there is a second problem: the pace. These games have five stages of one pick each: the actor, three stages of multiples, and the multiplier. Each reveal plays before the next stage takes taps. Tapping every half second could land on a stage that is still revealing or one that is already fading out. A player simply waits out each reveal. So I am turning Pick's third parameter into the tap interval, default 0.5, and fixing the limit at 300 inside the body. No caller passed the old argument, so existing calls keep the same behaviour. The MarcoPolo helper passes 3 seconds. A separate timeout argument would be unused.

The "over" condition in all three tests now requires the page to exist and its _BonusWin label to be non-empty. The Bank test captures the page inside the lambda, the way Ocean already does, instead of searching for it again. HappyHours and MarcoPolo share one core shape, with HaItem pick items, MarcoPolo_Comment as the result page and MarcoPolo_GameCore.GetBonusWin. So one helper takes the machine number, and two facts call it with 4 and 10. I take those numbers to be the machine indices for the G05 and G11 entries, but EnterBonus's mapping still needs a look.

On the scene side, the builder has to produce five stages with 5, 5, 5, 5 and 3 items. Each item needs a collider, a grid, a light and a score, so that HaItem can receive taps. The builder also needs the result page wired as a MarcoPolo_Comment. Both rows get an AudioManager root and this setup. The tests should pin down that the shown win equals "$" plus GetBonusWin formatted as N0, and that BackToMainGame credits exactly that win to the balance. If a pick is still missed, the 300-second limit bounds the run, and the test then fails on the page.